The CLI command groups in the Commands partial class carry section comments such as "Jobs 8-11" and "Job 9: sales register". These numbers refer to some outside build plan or work breakdown. Anyone reading the code without that plan learns nothing from them, and they suggest an ordering or dependency that the code does not have. Please strip the job numbering from these comments in every command group file and keep the plain description of what each section covers. Only the comments should change. Command names, usage strings and behaviour stay exactly as they are.

Each Commands partial builds an IEnumerable<Command> for one area: Registers, Reconciliation, Gstr3b, Compliance, Backups and probably others. The summary comment on each group method names a range of job numbers (Backups names a single one), and every section inside gets its own "Job N:" prefix. In the registers file that means purchase register, sales register, the manual GSTR-2B/GSTR-1/GSTR-3B return-post, and payment ledger evidence are tagged Jobs 8 through 11. The descriptive text after each colon already says what the section holds. The number is the only part that depends on context a reader does not have.

I could rewrite the comments wholesale or drop them entirely. Neither is needed. The descriptions are accurate and help when scanning a long array of command registrations, so I keep the wording. I remove only the "Job N:" or "Jobs N-M:" prefix and capitalise the first word of what remains. For example, "purchase register" becomes "Purchase register", and "post a manual GSTR-2B…" becomes "Post a manual GSTR-2B…". I leave the Command constructor calls, usage strings like "--import ID" and PeriodUsage concatenations, and the service calls alone.

This has to be applied consistently across every partial file that uses the numbering, including the standalone Backups comment. I should search the whole CLI project for "Job " and "Jobs " so no stray reference survives, whether in other command files, help text or docs. The change is comment-only, so behaviour cannot differ. A build is enough to confirm nothing else was touched. If any test asserts on the command list or usage output, it should pass unchanged, which pins down that the registrations themselves did not move.